Several enemy tests in EnemyTests prove too little. They teleport Gale to a fixed world coordinate and check only that an enemy moved. Nothing checks that the bat's dive or the bee's route actually reaches her, that the web spider's drop hurts her, or that the whelp burrows once it is on its AI zone. The flyer mine test never has her approach it the way a player would. The wanted outcome is tests that walk Gale through each encounter like a player and assert real consequences: deeper dives, lost HP, the burrow animation. That way regressions in enemy AI get caught.

Today the slug/bee/bat test puts Gale at vec3(28/17/0), waits 140 frames, and only asserts that the bat's y drops below 16. The web spider test puts her at vec3(76/17/0) and checks the spider is below 19 after 40 frames. The flyer mine test puts her at vec3(92/12/0) and checks the mine sinks below 12, deactivates, and that Hp is under 30. All three place Gale with raw world coordinates, so they do not show that the enemies react to her normal movement. The bat and spider tests never check damage from the dive or the drop, so a dive that misses would still pass.

For the bat I want to place Gale with tmx(22/118) instead of a world vector. Tile coordinates tie her position to the map layout, which is easier to reason about. Then she holds RightArrow for 240 frames so she walks under the bat and into the bee's route. Before that I record Hp, then assert it dropped and that the bat got below 11, a deeper threshold than before. The spider and mine tests will start from Near with a spawn offset (-3f and -8f), hold RightArrow for 30 frames, release, and wait. The spider must be below 9 and Hp under 30. The mine must be below 10, inactive, and Hp under 30. I am assuming a bare "hold" releases the key, which probably needs a check in the Play runner.

The whelp test currently stops after the chase. I'll run 100 more frames and assert that the Animator under the whelp reports GL.anim equal to 5, which I take to be the burrow state. That mapping is worth confirming against the whelp's animator setup.

One edge case is that the thresholds depend on tile height and on Near's offset semantics. If walk speed or the spawn layout changes, these numbers move. The test names should also be updated to describe the walk-in behaviour and the damage they now pin down. Nothing outside this test class needs to change.